Several methods in the fete god model reuse the vague local name `num` for quite different things: a count of active statues in one place, and a resource price taken from a consume array in others. One method also declares a `num` that it never uses. When reading the cost and colour-formatting logic, it is hard to tell at a glance what is being compared against the player's gold or RMB. I want these locals to say what they hold and the dead declaration gone, with no change in behaviour, so the code is easier to maintain.

Right now `GetCurrentUserHasActivedFeteStatueNum` walks every god, temple and statue, skips gods whose `limitLv` is above the player's level, and increments `num` for each statue whose `IsActive` is true. The method that formats the cost display takes `consume[2]` into `num`, compares it against `UserInfoModel.inst.Gold` or `RMB` depending on the resource type in `consume[0]`, sets `red` when the player can't afford it, and wraps the number in either the `[9b1212]` or `[5f330d]` colour tag. `CheckCost` reads the same `consume[2]` into `num` and returns 1 for missing gold, 2 for missing RMB, and 0 otherwise. Separately, the method that builds the ten-element `tab` array declares `int num = 0;` after its `CheckFunOpen` early return, and that variable appears to be unused.

The problem is readability, not correctness. The same short name stands for a running count in one place and a price in two others. In the comparisons `Gold < num` and `RMB < num`, the reader has to look back to see that it is the required amount. The unused local in the tab method adds noise and probably triggers a compiler warning.

I'll rename the counter to `activeStatueCount` and the price locals to `cost`, and delete the unused declaration. Another option would be to drop the locals and index `consume[2]` directly. But the value is used up to three times in each branch of the formatting method, and a named local reads better than repeated array indexing. I'm keeping the renames local and leaving every signature alone, including the awkwardly named `GetCurrentUserHasActivedFeteStatueNum`. Renaming a public method would spread into callers elsewhere, which goes beyond this cleanup.

The main risk is scope. In each method, the new names must not clash with anything already declared. I also need to be sure the tab method really never reads or writes `num`. If it did, removing the declaration would break the build rather than change behaviour silently, so compiling settles that. Nothing outside these method bodies needs to change, because only locals are renamed.

Since the intent is zero behavioural change, tests should pin down the current outputs. The statue count should still skip gods locked by level and count only active statues. `CheckCost` should still return 1, 2 and 0 in the same gold and RMB situations, including the boundary where the balance equals the cost and no shortage is reported. The formatting method should still produce the same icon name, the same red or normal colour tag, and the same `red` flag for affordable and unaffordable amounts of both currencies.